In CreatePlaceholderIcon, the colour variables are misleadingly named. The one called "inner" is used for the 2-pixel white border, and "outer" is the green fill. The names should match how each colour is used so readers don't misread the icon's design. The drawn result must not change.

CreatePlaceholderIcon builds a 38×38 RGBA32 texture. A pixel counts as border when x or y is below 2 or at least 36. Those pixels get the variable named inner, which is Color.white. Every other pixel gets outer, a green of (0.2, 0.6, 0.2, 1). So the names are backwards: "inner" paints the edge and "outer" paints the middle. Anyone adjusting the icon would likely change the wrong colour.

I'll rename them by role, fillColor for the green and borderColor for the white, and swap the ternary to use the new names. Simply swapping the values between the old names would also fix the mismatch, but inner/outer would still be vague. Naming by purpose reads directly against isBorder. The values, loop bounds, border test and Apply call all stay as they are, so the texture comes out pixel-for-pixel identical. Both variables are locals, so nothing else needs updating. A test could check that a corner pixel is white and the centre pixel is the green.